When saving a bill fails partway, for example because a grid cell is empty, the error message appears but the order detail and combo sale rows already written for earlier grid lines stay in the database with no order header behind them. These orphaned lines clutter the data and can distort later reports or reprints. If a save fails before the order header is written, the detail and combo rows that this attempt already wrote should be removed. The user should still see the original error message. A cleanup problem must not replace that message or cause a second failure.

Save_btn_Click walks the rows of dataGridView1 and, for each line, inserts into OrderDetails_tbl. For combo items it also inserts one or more rows into ComboSaleDetails_tbl. After each insert it reads back the new id (value2 and value5 for details, value3 and value4 for combos) and queues a Sync_tbl entry with that id. Only after the loop does it write the order header with sqlCommand29, and then it goes on to OrderRound_tbl. Everything is wrapped in one try, and the catch only calls MessageBox.Show(ex2.Message). So a throw on, say, the third grid line leaves the first two lines' detail and combo rows in place with no header.

The obvious alternative is a SqlTransaction around the whole save. But every command in this long method is built on the shared Database.con, and readers are opened and read throughout. Attaching a transaction would mean touching every command here, and probably other code that shares that connection. That is a much larger and riskier change than the problem needs. Instead I track what this attempt wrote. I keep two lists of ids, one for detail rows and one for combo rows, and add each id at the point where it is read back. I also keep a headerSaved flag that I set right after sqlCommand29 runs. In the catch, if the header is not in, I delete those ids from their tables with a small helper. The helper takes the table name and the id list, issues a parameterised delete per id, and converts the id with Convert.ToInt64, since the ids come back as strings from the reader.

Cleanup only runs when headerSaved is false. Once the header exists, the details belong to a real order. Deleting them after a later failure, such as in the OrderRound_tbl part, would leave a header with no lines, which is worse. I update the comment in the catch to say that cleanup applies only before the header, and the comment near the cell reads so it no longer says earlier rows stay written.

Edge cases follow from this. A null cell on the very first grid line throws before anything is recorded, so both lists are empty and nothing is deleted. A failure after a detail insert but before its id is read back leaves that one row behind, because its id was never captured. That is a limit of this approach. The cleanup itself can fail, probably for example if a reader was still open on Database.con when the exception hit. So I wrap the deletes in their own try with an empty catch, and the user still sees the original message rather than a secondary one. The Sync_tbl entries already queued for the removed ids are not touched by this. Whether they need handling still needs a look.

Nothing outside this method has to change. The helper is private and static, and I add it next to the existing bracket-quoting helper. The table names passed to it are fixed literals.

A test should fill the grid so that a later row has a null cell, then press save. It should confirm that the error message appears and that no OrderDetails_tbl or ComboSaleDetails_tbl rows remain for the earlier lines, covering both a plain item and a combo item. A second case should force a failure after the header insert and confirm that the detail and combo rows are kept. A successful save should behave exactly as before.